Tapping Return on the dubbing-list details panel closes the panel, but the current page's audio keeps playing. When that clip finishes, the page sequence carries on into the next page, so a user who has left the screen still hears the recording continue. Leaving the panel should silence playback and stop the sequence there.

OnClickReturn only asks PanelManager to delete the DubbingListDetailsPanel. Nothing stops the AudioSource, so the clip keeps sounding. AudioEnd is the callback AudioManager fires after a clip's length, and it fires whether or not the clip was paused in between. It then checks IsInPause or isPlaying and either looks again shortly or moves on to the next page. That callback still arrives after the panel is gone, so the chain keeps going without any view to drive it. I'll call AudioManager.Instance.StopAudio() in OnClickReturn before deleting the panel. At the top of AudioEnd I'll return early if the component is destroyed (this == null) or the gameObject is no longer active in the hierarchy. A guard is simpler than trying to cancel whatever callback AudioManager has pending.

Guarding only in AudioEnd would leave the current clip audible until it ends, and stopping only the audio would still let the pending callback advance to the next page. So both are needed. The existing test should grow to three pages. After Return, it should assert the AudioSource isn't playing and, after time passes, that p2.wav is never requested.